In the two methods that unload and reload a project, the local that holds the project's GUID is named `ivbxVal`. The name is unclear and says nothing about what the value is. That makes these short interop methods harder to read and to review. The variable should get a descriptive name. Behaviour must stay exactly the same: the same project is unloaded with the same status and reloaded the same way.

Both methods follow the same steps. They get IVsSolution and IVsSolution4 from the service provider. They look up the IVsHierarchy with GetProjectOfUniqueName using DTEProject.UniqueName. They read the project's GUID into a local through GetGuidOfProject, then pass that local by ref either to UnloadProject with UNLOADSTATUS_UnloadedByUser or to ReloadProject. The local is called `ivbxVal`, which is an unclear name. It sits next to `ivbHierarchy`, so a reader may think the two are related when the value is really just the project GUID. I'll rename it to `projectGuid` in both methods and change nothing else. I'll keep the declare-then-out form rather than switching to an inline `out var`. That keeps the edit limited to naming, and I don't have to check which C# language version the project targets.

The name is local to each method and is only used by the out and ref arguments, so renaming it cannot affect any callers. Nothing outside these two methods needs to change. I'll leave `ivbHierarchy` and `VisualStudioSolution4` alone even though their style is uneven, so this stays a single-purpose change. No new test is needed. The existing unload/reload paths should work exactly as before, and a build confirms that no leftover reference to the old name remains.